Two places where the debug-lighting flag gets pushed to shaders (the sky shader, and the snowing variant of the main shader) store the uniform location and its value in locals named i1, i2, i3 and i4. The names say nothing about what they hold, so the code is hard to read and easy to mix up. The locals should get descriptive names, with no change in behaviour.

Right now the sky shader setup calls GetShaderLocation for "debuglighting" and keeps the result in i3. It copies Program.debuglighting into i4 and passes &i4 to SetShaderValueV as a single Int. The snowing branch does the same thing with i1 and i2. Those numbered names don't even follow the order in which the lines appear in the file. A reader can't tell which one is a location and which is a value, and it would be easy to pass the wrong address. I'll rename them in pairs: skydebug and skydebugval for the sky shader, and debug and debugval inside the snowing block.

I'm keeping the sky names distinct, and not reusing one name for both spots, so they can't be confused with each other. That also avoids a clash in case both scopes end up sharing a method. I could pull the repeated three-line pattern into a helper, but that's more than this cleanup needs. It's purely a rename, and the uniform name, the type and the count of 1 all stay the same. Nothing outside these locals refers to them, so no other code has to change. There's no behaviour to test beyond confirming it still compiles and the debug lighting toggle still affects both shaders.